The variable that marks the end of the repeat window in the scheduling check is named `currdeny`. The name is unclear and says nothing about its purpose. Anyone reading the cadence loop has to work out what it means. It should get a clear name so the window logic is easy to follow. Behaviour must not change.

The scheduling block builds two timestamps from `baseDate`. `currDate` adds the cadence to it. The other adds the hours, minutes and seconds parsed from `repeatDuration`. The `while` loop keeps stepping `currDate` and checks its hour and minute against `timeNow` for as long as `currDate` is at or before that second timestamp. So that value is the upper bound of the repeat window. Its current name, `currdeny`, is unclear and suggests neither of those things. The nearby comments already talk about the window and the loop, so a name like `windowEnd` fits them.

This is purely a rename of a local. Only the declaration and the `<=` comparison in the loop condition use it. The bound stays inclusive and the arithmetic stays the same. No other file refers to a local. Existing schedule tests should pass as they are. If they don't exist, one that checks the match at the exact end of the window would pin down the inclusive bound.